Card code compares fields against bare numbers. Across the card UI, the fight logic and the card definitions, -1 means unlimited uses, and type, speed, school and effect-target fields are set with values like 1, 2, 3 or 0. Anyone reading or writing a card has to know these codes by heart. The code should use named values for them, so intent is readable and new cards are less error-prone. Behaviour must stay exactly the same.

In the card's sized container, UpdateUsesLayout treats -1 in remainingUses or maxUses as unlimited. It hides the uses widgets when both are -1 and shows "Inf." when either is. CreateAndAddChildren picks the venue tints when type is 1 and the enemy-specific tints when type is 2. A comment has to spell out which number means which. The same magic values turn up in IsAvailable in the fight mini-game, in the thinking AI's card filter, in the base card constructor, and in every card subclass that sets type, speed, school or appliesTo. I'll give Card named values for infinite uses and for the card types, speeds and schools, give Effect names for its target codes, and replace each literal with the matching name. That beats local constants in each class, which would scatter definitions and could drift apart. It also beats an enum, which would mean changing field types and every assignment across the card files.

The named values must equal the old numbers exactly. INFINITE must be -1, TYPE_VENUE 1, TYPE_ENEMY_SPECIFIC 2, and so on. Otherwise serialized or hand-written card data would change meaning. The container's comment should describe the cards by kind rather than by number. A test should check that a default card still hides its uses display, that a card with only one side infinite shows "Inf.", and that type 1 and type 2 cards still get their own tints.